When the Project page is opened from the shell's sidebar, it shows in the window's frame but does not land on any of its sections. It should open on its first section, including the first time, when the page has not finished loading yet.

Today MainWindow subscribes to the navigator's Navigated event with a handler that only calls PageFrame.Navigate(page). Whatever page arrives is put in the frame and nothing more happens, so ProjectPage comes up with no section selected. Its inner navigation probably needs the page's visual tree to exist. On the first visit the page is not loaded yet, so any section navigation has to wait for it to load.

I keep the frame navigation and, right after it, check whether the page is a ProjectPage. If it is, I ask it to go to its initial section once it has loaded. That call is async, and an event handler cannot await it, so I fire and forget it the same way the view model does with RefreshOnActivateAsync. I put this in the shell handler and not in ProjectPage's own Loaded event. The reason is that Loaded fires whenever the page enters the visual tree, while this handler runs on every sidebar navigation, so returning to Project also resets it to the first section. That behaviour still needs checking against the pages that now reach the frame through ShellNavigator.Show. A test should check that the first section is selected on the first visit and again after coming back.